When I pick "change fore colour", "change back colour" or "change font" on a task row in the project Gantt and then cancel the dialog, the selected task's formatting still changes. Cancel should leave every selected task exactly as it was. Today there is no way to back out of these dialogs without touching the tasks.

Right now ChangeForeColor, ChangeBackColor and ChangeFont each select the row for SelectedCell, then call ShowDialog on colorDialog1 or fontDialog1. They ignore what it returns. After that they collect the selected nodes with BaseGantt.GetSelectedNodes and apply the dialog's current Color or Font to each one. A cancelled dialog still holds a value, either its default or the last choice, so Cancel ends up applying a format the user never confirmed. The smallest fix is to check the result and return early unless it is DialogResult.OK, before any nodes are gathered or changed. I'd rather do that than capture and restore the old values afterwards, which would mean more state for no gain.

Selecting the row still happens before the dialog, so the row highlight stays the same either way. A test should cover all three methods. It selects a task, answers the dialog with Cancel, and asserts that ForeColor, BackColor, FontName, FontSize and FontStyleName are all unchanged.